The three temperature-list getters in the controller each build the same kind of list: ambient, busbar ambient and busduct ambient. The list holds distinct temperatures in ascending order, with the key and the display text both the temperature as a string. Each getter copies the same loop and the same success-and-null check. Because of that, any fix or tweak to how these lists are built has to be made in three places, and the copies can drift apart. I want one place to decide how a temperature list is built. The behaviour each getter returns today must not change.

GetAmbientTemperatureList, GetBusbarTtemperatureList and GetBusductTemperatureList each follow the same steps. They start with an empty Dictionary<string, string> and fetch their rows from this.Products. If the result code is E_RESULT_SUCCESS and the list is non-null, they project the temperature, take Distinct, OrderBy the value, and add each temperature's ToString as both key and value. They then return ToDbResult(result). The only real differences are the model call, the row type, and the property name: AmbientTemperature for the plain table, AmbientTemp for the busbar and busduct tables.

The fix is a private static helper. It takes the ClsDataModelResult and an IEnumerable<int> of temperatures and returns the finished dictionary. Each getter keeps its own model call and passes list?.Select(...) into it. I prefer this to a generic helper over the row type with a selector delegate. Passing an already-projected sequence keeps the helper free of the three info classes and needs no type parameters, while the null-conditional keeps the old null guard. The helper checks the result code and null itself, so the getters shrink to four lines. ToDbResult(result) stays in each getter, unchanged.

Edge cases stay as they are. On a failed result or a null list the out parameter is still an empty dictionary, never null. The helper always creates a new dictionary and assigns it to retList before returning, so callers that iterate without checking keep working. Distinct before Add still prevents duplicate-key exceptions. Ordering is still numeric rather than string-based, because the sort happens on ints before conversion. The select is lazy, but it is only enumerated after the success check, so a failed call never touches the list. I should confirm that AmbientTemp and AmbientTemperature really are int on all three info classes. The old foreach declared int temp, which suggests they are, and the helper's IEnumerable<int> signature depends on it.

For tests, the key point is that each getter returns distinct values in ascending numeric order, with key equal to value. That is worth checking with data where string order and numeric order differ. A failed model result should yield an empty but non-null dictionary. No callers need to change, since the public signatures stay the same.